The CSV lookup helpers return wrong data. Duplicate-named column headers all resolve to the first match. Intersections pair the wrong cells and always log a duplication error. Addresses past column Z break. Sub-tables are not usable components. Lookups should honour every matching cell, spreadsheet letters, and live sub-tables.

Several things in CSVTool.CSV are off. GetRowByCell re-resolves its start cell via FindFirst(StartCell.Value), so a second column named "Count" returns the first column's data. The Intersections helpers filter on coordinate.x equality, which is the wrong test for pairing a header cell with a row-label cell. I want header cells above the label (y less than it), and in the other helper cells below the header, with the argument order passed to Intersection corrected. The "Dublication Data" error fires even when nothing is duplicated, so it should only log in the fallback branch when both sides are non-null. Address handling treats columns as single letters in both directions. I'll switch to bijective base-26: build letters with col % 26 and col / 26 - 1, and parse with char_num * 26 + (c - 64), then decrement. GetSubTable news up a MonoBehaviour, which Unity doesn't support, so it should create it via AddComponent on a GameObject.

The test should pin down a few behaviours. GetRowsByName on duplicate headers should yield both columns. Intersections should give per-row results for repeated labels, e.g. "Small" yielding 10 and 30. A sub-table should have a live gameObject and address C3 correctly. Index 27 should map to "AB1".